The 3D chart axis classes keep their X- and Z-axis label collections, and the scratch lists that hit-testing fills, in a list type with an unclear name. Other chart and text-layout code is moving to the project's common list type. Until the axis code follows, these collections cannot pass cleanly between the two, and the public label accessors expose a type the rest of the viewer no longer uses. Label storage, painting, hit-testing and the accessors should all use the common list type. Label order, contents and click behaviour must stay exactly as they are now.

In this axis class, xUobQ holds the X-axis labels and xVobQ holds the Z-axis labels. Both are declared and created as zQuZ<zPlZ>. paintData_2 takes a zQuZ<zPlZ> shapes argument. When pDC is null, it only positions labels and appends them to shapes, through the local alias res. findCompByPos builds a fresh list, calls paintData_2(null, shapes) and searches it. GetXAxisLabels and GetZAxisLabels return the two fields. The comment on the X labels says the list index must match the X line group index, because paintData_2 reads label i at vertex group i.

The need is type consistency, not a behaviour fix. The overrides are the tight spot. In C#, an override has to match the base return type exactly, so I cannot change only this file's GetXAxisLabels and GetZAxisLabels. The virtual declarations in zXjZ have to move to OZList<zPlZ> at the same time. That covers all five label getters, including GetYLeftAxisLabels, GetYRightAxisLabels and GetLegendLabels, or other overrides will break. The sibling axis classes (z3jZ and the two other axis implementations) need the same edits to their fields, paintData/paintData_2 signatures, findCompByPos and getters. The getTxtComps signature that passes zinZ comps also moves to OZList. Every caller of these getters elsewhere still needs a look.

I am changing the declared type and leaving everything else alone: no adapters and no conversions at the boundary. A wrapper would copy lists on every paint and hit-test. It would also break the shared-reference pattern where paintData_2 appends into the caller's list. OZList has to keep the same methods these bodies already call: size() and index access here, and GetCount() in one sibling. If any of those were missing, the build would fail rather than behave differently.

Edge cases stay as they are. When an axis is off, the fields remain null and the getters return null. findCompByPos still walks the list from the end, so the topmost label wins. A test should check three things: X and Z label counts and order match the line groups after layout, findCompByPos returns the same label for a given point as before, and a disabled axis still returns null.